Opening or saving the database has three faults. The check that stops the user from opening the live cs.bd, or saving a copy over it, compares paths by plain string joining, so it can miss the live file. After a database is opened, child windows from before are left open. And clicking the sections button with no section chosen ("Разделы") still tries to load a section by that name. All three should be fixed so the program never acts on stale or wrong data.

In the open and save handlers, the live-file check compares .FileName with Application.StartupPath + "\cs.bd". If StartupPath already ends in a separator, that builds a doubled backslash, so the match fails and the live file gets through. IO.Path.Combine builds the path the way a file dialog reports it, so I use it in both places. The open path also sets LoadEndYN = False before NewStartLoad. Its own comment says this makes NewStartLoad skip closing child windows, so old forms stay up after a load. I drop that assignment. I still need to check where LoadEndYN is set back to True, so that car-button clicks are not left blocked. Separately, tssbCars_ButtonClick only guards against "Список пуст!". When the button still reads "Разделы", it passes that text to LoadFormFromList, which probably fails and writes to cs.err. I add "Разделы" to the same early exit instead of teaching LoadFormFromList about placeholder text.

For tests, I want the existing open test to assert that only the "Ауди" window is still open afterwards. A new test should pick the live path built from StartupPath in both the Save As and Open dialogs, expect the error box and then the dialog again each time, and check that no file was written and the data is unchanged. Another test should click the button on "Разделы" and check that no window opens and cs.err is unchanged.